The audio panel still fetches its BGM and sound-effect configs through the old framework entry point, MyFramework.Instance. The rest of the project is moving to a single shared controller for config access, and MBUIAudio has to follow. Otherwise it either fails to build or reads configs from a different place than the other panels do. The panel's lists and playback should behave exactly as they do today.

MBUIAudio reaches AudioConfigCtl in three places. initPanel builds the BGM and Audio lists through GetListBySort. The BGM restore path looks up EditorMG.Self._used_Music.BGM with GetConfigByID. The mixed-audio loop does the same per MixAudios entry, parsing each volume with float.TryParse so that an unparsable value becomes 0. All three go through MyFramework.Instance. Other panels such as MBUIBuyPartList now use Controller.Ins for their config controllers, and PopUpUtil gains Ins/Instance accessors. The project is clearly standardising on that access pattern. I could add a MyFramework shim that forwards to the controller, but that keeps two names for one thing. Pointing the calls straight at Controller.Ins.AudioConfigCtl is simpler and matches the neighbouring files.

The edit only swaps the receiver. The null checks on the returned item, the silent-volume fallback and the loop over lists stay as they are. I still need to confirm that Controller exposes AudioConfigCtl with the same GetListBySort and GetConfigByID signatures, and that it is initialised before initPanel runs. If it is not, the panel now fails on start. A test should open the panel and check that the BGM and Audio item counts match the config data. It should also restore a saved track and its mixes, including a mix with a missing ID (skipped) and one with a bad volume (plays at 0).